The holiday sea-stone statue code is hard to read. Delegate subscriptions are written in a verbose explicit-constructor form. Some names mislead: a drag component is called `statuePart`, a snap threshold is named as a draw distance, and `MoveTotarget` is misspelled. Clean these up so the code reads clearly. Behaviour must stay unchanged.

In the statue class, each part's FinishDelegate is subscribed and later unsubscribed with `new Action<int>(FinishMakeStatue)`. The handler's parameter is called `index`, but it is really a part value that gets cast to StatuePartEnum and stored as FinishPart. The part class does the same thing with `new DPDrag.DragHandler(...)` for its three drag events. It also names its DPDrag2D field `statuePart`, which is confusing next to the statue's own `statuePart` array. Its snap check constant is `MIN_DRAW_DISTANCE`, and its move method is spelled `MoveTotarget`.

I'll switch to method-group syntax for both `+=` and `-=`. Delegate equality compares target and method, so unsubscribing still removes the right handler and OnDestroy keeps working. I'll rename `index` to `part`, the drag field to `partDrag`, the constant to `SNAP_DISTANCE`, and the method to `MoveToTarget`. All of these are private, so only their call sites in the same file need updating. No test should see a difference. I'll still check by hand that parts snap in order and that the Full state still fires when the final part finishes.